Every UI class that is meant to be patchable from Lua (ArtifactBuyLockDialog, ChatBoard, FriendBoard, FragFuseDialog, ArtifactBoard and several others) keeps its hotfix hooks in private static fields spelled "Hitfix" instead of "Hotfix". Because of this, Lua patches probably never reach these hooks, and the C# logic always runs even after a fix has been deployed. The hook fields should be spelled the way the XLua hotfix mechanism expects in every affected class, so that a Lua hotfix can replace the constructor and each hooked method. The classes' public behaviour must not change.

Each hooked method in ArtifactBuyLockDialog (the constructor, Awake, OnEnable, ChangeBuyAmount, UseButton and DoBuyTalentLock) first checks a private static delegate field. If the field is non-null, the method invokes it with `this` and any arguments, then returns. The constructor is the exception: it calls its hook but does not return early. If the field is null, the method runs its normal C# body. The fields are named `_c__Hitfix0_ctor` and `__Hitfix0_<Method>`, with types such as `XLua.__Gen_Hotfix_Delegate0` and `__Gen_Hotfix_Delegate708`. The classes in the other files follow the same pattern under the same misspelling.

The cause is the spelling "Hitfix". The delegate types are spelled "Hotfix", and the XLua runtime most likely finds hook fields by name. So assigning a Lua function to, say, Awake probably looks for `__Hotfix0_Awake`, does not find it, and either errors or has no effect. Either way the hook is never set, and the C# path always runs.

I'll rename every field and every reference to it, keeping each prefix exactly: `_c__` for constructors and `__` for methods, with the `0` suffix, the method name and the delegate type all unchanged. I considered making the Lua side look up the misspelled names instead. I'm rejecting that because it would mean changing the generic hotfix tooling to suit one typo, and generated delegates and future hooks would keep expecting the standard name. The change stays purely a rename. The null checks, early returns, argument order (`this, _amount, _isMax`) and the plain-call versus `.Invoke` style in each file all stay as they are, so behaviour with no hotfix loaded does not change.

Things to watch: the check and the invocation in the same method must both be renamed, or the code won't compile, or worse, it would check one field and call another. Overloaded or numbered hooks must keep their index. Beyond the files I'm touching, I still need to search the whole project, including Lua scripts, editor tooling and any reflection-based code, for leftover "Hitfix" strings. Any configuration that lists hooks by field name would also need updating.

For tests, I'd use reflection over the assembly to assert that no type declares a field containing "Hitfix". I'd also check that each hooked class has a `__Hotfix0_` field for every hooked method. A behavioural test should set `__Hotfix0_ChangeBuyAmount` on ArtifactBuyLockDialog and confirm the delegate receives the instance, amount and flag and that the C# body is skipped. Then, with the field cleared, the original logic should run again. Finally, a Lua hotfix applied to one of these classes should actually take effect at runtime.